The grid-building catalog UI no longer compiles against the reorganized UI core. The UVMP shared namespace has moved under the UI core, and the catalog page presenter contract it implements has been renamed. The catalog menu should build and wire up again like the other page presenters.

GridBuildingCatalogUI currently imports TalviNex.UI.UVMP.Shared and implements IGridBuildingCatalogPagePresenter. The shared UVMP types now appear to live under TalviNex.UI.Core.UVMP.Shared, and the presenter interfaces are being renamed to a *UIBridgePresenter form. NewDeliveryPageUIViewModel and NewDeliveryResultInfoUIViewModel are getting the same rename, so I should follow that convention. I'll swap the using to the new namespace and make the class implement IGridBuildingCatalogPageUIBridgePresenter. That is better than keeping the old name through an alias, because an alias would leave this file out of step with its siblings.

The TalviNex.PlayerInput import also looks unused, so I'll drop it. I still need to check that nothing in this class refers to a type from that namespace. I also need to check that the renamed interface keeps the same member signatures. The NewDelivery result interface changed its RewardInfo_Show tuple element names, so something similar may have happened here. The real test is that the project compiles and that the catalog page still binds to its bridge.